The rule deciding whether a deploy card can be selected or deselected is tied to the main view model's own limit. That makes it hard to test on its own. It should be testable without WPF against any maximum: no changes while an operation runs, deselecting is always allowed, and selecting stops at the limit.

Today CanChangeDeploySelection is an internal static method in this part of MainViewModel. It returns false while an operation is running. Otherwise it allows deselecting freely, and allows selecting only while the count of targets that are both selected and selectable is below MaximumDeployTargets. Its doc comment hardcodes "quatro". Because the limit is baked in, a test can't state the bound it is checking. The method also sits next to the instance wiring rather than with the other pure rules like IsProgressForTarget.

I'll move the method to the partial file that holds those pure helpers and add a maximumTargets parameter. I'll reword the comment to say "limite de destinos". OnDeployTargetSelectionRequested passes MaximumDeployTargets, so runtime behaviour stays the same. The logic itself is unchanged, including the strict less-than. A test should build five cards with a limit of 4 and check that:
- a fifth selection is refused;
- deselecting is refused while running;
- once it is idle, freeing one slot lets the fifth card be selected.